The republican month codes are kept twice: once in the calendar module and once as a private copy in the entry-form checks, which also hardcodes the sextile years III, VII and XI. The lists can drift apart. The form checks should rely on the calendar module's single definitions.

Today modCalendrierCode keeps sMoisRepublicains as a Private array. Because of that, modOutils carries its own private MoisRepublicains with the same thirteen codes, VEND through COMP, so its month-field check can accept a republican code. Its COMP day-6 check also tests Annee against 3, 7 and 11 by hand, even though the calendar module already has a predicate for sextile years, AnneeRepublicaineSextile. If someone edits one copy and not the other, the validation stops matching the conversion.

The smallest fix is to make sMoisRepublicains Public. Then I can delete the duplicate in modOutils, point Array.IndexOf at the shared array, and call AnneeRepublicaineSextile(Annee) in place of the literal years. I'm making the array Public and not adding an accessor because nearby code already reaches module members directly. One risk is that a Public ReadOnly array still has mutable elements, so callers must not write to it. I still need to check that no other module declares a clashing name. Tests should pin that "vend" is accepted in the month field, and that COMP day 6 passes in year 3 and fails in year 4.